Several places read the focused grid row's Id and Ad by passing the column name as a plain string to GetFocusedRowCellValue. Picking a customer, opening an invoice on double-click, and the customer statement test should all read these values through the grid's actual column objects instead. The app code and its test should use one consistent way of reading cells.

Today the production forms and the test call GetFocusedRowCellValue with a field-name string. That covers passing the selected customer's Id and Ad to frmSatis.CariSec and getting the invoice Id in gridFatura_DoubleClick. I want every call site to look the column up through gridView.Columns["Id"] or Columns["Ad"] and pass the GridColumn. Then each read goes through the column the view really has. I am not changing the column names or the surrounding logic. If a column is missing, Columns[...] probably returns null. The invoice handler already checks Id for null, but CariSec and the test call Convert straight away, so I still need to confirm how a null column behaves there.

The test reads the focused customer's Id from f.gridView1 before adding a type-6 collection receipt. It should use the same column-based access so it runs the same path as the form. The test should keep checking that the focused row gives a valid customer Id that the new Fis and FisDetay rows attach to. It should also check that the ekstre then shows the lowered balance. Other files probably use the same string-based pattern and need the same edit, so I will search the project for GetFocusedRowCellValue with a string argument.